The round tests never check delayed turns. When immediate turns are off, pressing a turn key should show the turn indicator. The cycle should keep its heading until the turn delay passes, then turn and hide the indicator. Nothing guards this behaviour against regressions today.

The round test already drives the cycle with TestEngine scripts. It checks the wall timer and the camera distance, and then it runs the cycle into the north wall. It never sets immediateTurns to false on the PowerUpHandler, so the delayed-turn path and the turn indicator go untested. The test scene builder creates the TurnIndicator child with a MeshRenderer but never sets it inactive. Any check that it lights up only while a turn is pending would probably be meaningless, so the scene setup needs to start it inactive.

In the test I turn off immediate turns, send LeftArrow, and run a couple of frames. I then assert that the indicator is active and that forward is still the heading from before the key, roughly +X. Next I advance about turnDelaySeconds × 50 frames, which assumes a 50 Hz fixed step. Then I assert that the indicator is off and forward equals Vector3.forward. Direction checks use a small distance tolerance because the values are floats. The block goes before the wall collision so the cycle is still alive.